In the wound‑healing report, a well with no tracking data, or with fewer frames than the others, throws the following wells out of step. Charts and series end up under the wrong well, and CSV rows lose cells, so later columns shift left. Each well's values must stay with its own well and its own column.

When a recording is built from its file, it gets only a WellName, so the rest of the code can match it to its WellSettings only by position. The chart loop keeps a running wellIndex, but it only increments it inside the branch that builds the chart and adds it to WellMetricDynamicCharts. A skipped well does not advance the index, and every later well takes the previous one's slot. I'll increment in an else branch too, and give the recording WellId = wellSetting.Id so it carries its identity. The same off‑by‑one probably exists wherever a null XMLWoundHealingTrackingFile is skipped, so that skip needs to bump the index as well. Frames may be null too, and counting it should treat that as zero.

In the two CSV writers, the row loop appends a value and separator only when its condition holds, probably when the recording has data at that frame. Otherwise it appends nothing, so the columns drift. An else that appends CsvSeperator leaves an empty cell instead. I'd rather keep the column than drop the well's column entirely. A test should include one empty well and one shorter well, and check that each row has the same field count and that charts are keyed to the right well ids.